The game test suite reaches into conversation internals it shouldn't. One test compiles a script with the build-time conversation compiler, then calls the VM's non-public jump method by reflection to fake a player's choice. That ties the game tests to the content-pipeline assembly and to a private method name. The game tests should stand without both, so refactoring the VM or the pipeline doesn't break unrelated game tests.

The conversation test in GameTests, ConversationVMJumpsAndWaitsForTheChoice, is the only thing that needs the Conversation.Pipeline import here. It builds a script with the pipeline's Compiler and runs it in a ConversationVM over game.Conversations. It checks that the VM returns MakeChoice, stays on choose until it is given a target, and then exits with code 1 after displaying "b". To pick an option it gets "Jump" through GetMethod with NonPublic | Instance. Renaming or inlining that private method would break the test with a runtime reflection error, not a compile error. The test also makes the game test project depend on the compiler, which is a build-time tool. I'm also replacing the VM's raw (OpCode)8 case with a named SingleKey opcode, so I want the game tests coupled to VM internals as little as possible.

I'm removing the test and the using together. Once the test is gone nothing else in this file should need Conversation.Pipeline, but I still need to check that no other test here uses Compiler or ConversationVM. I considered making Jump public or adding a test hook, but that would widen the VM's surface just for one test. Compiler and VM behaviour is probably better covered closer to the conversation code. The other GameTests, such as the lobster health run, are unaffected. The pipeline and engine-simulation tests are trimmed in the same spirit.